Clicking an empty friend slot's "AddFriend" button should send an invite to non-users with the localized event text: "Join me in the game and help me through the levels!" Right now the test never checks that empty slots invite at all, or with what message, so a regression could go unnoticed.

The friend strip test currently checks the rating and level text of each slot. Slot 2 shows empty strings for both. It also checks that clicking a friend's slot opens FriendFormInfo. It says nothing about what an empty slot does. The invite probably goes through a request helper that writes to the console, for example "to [app_non_users]: …". The observable effect is console output, not a form change, so game.Top can't show it.

I'll redirect Console.Out to a StringWriter around the click on slot 2's AddFriend, then restore the original writer. Then I'll assert that the captured output contains the recipient marker together with the localized message. That ties the check to both the audience and the text. If the click throws, Console stays redirected, so a try/finally may be worth it. A related test asserts the BlockLevelForm requirement text in the same literal style.